The vSphere binding model classes treat two objects with identical extra JSON properties as unequal, because Equals and GetHashCode use reference identity for AdditionalProperties. Equality and hashing should reflect the actual content of unmapped JSON fields. This matters for comparisons, dictionaries and tests.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. So two models deserialized from the same JSON with unknown fields compare unequal. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably reference-based as well, so equal objects can hash differently. I want structural comparison. The backing `_jsonExtensionData` holds JTokens, so `JToken.DeepEquals` in Equals and `JToken.EqualityComparer.GetHashCode` in GetHashCode keep the two consistent. That beats writing a custom dictionary comparer. This model and many siblings share the same generated shape, so each needs the same edit. The null guard on AdditionalProperties in GetHashCode stays as it is; how the getter relates to `_jsonExtensionData` when it is null still needs a look.

Tests should check three things. Two instances built from identical JSON with extra fields are equal and hash the same. Differing extra values make them unequal. Instances with no extra data still compare equal.